The country data update no longer fits the current country model. The Vorwahl check runs against the wrong database; the "laender" table belongs to the organisation database. Several assignments also no longer match the current types: the numeric ISO code, the EU membership dates, the "unknown" country code and the default church denomination. VAT rates can also be merged against a list that was never loaded. I want the import and export of country data to work against the current model and the right database, so that country, VAT and church-tax data stay correct.

Today the import opens a VallaliaDbConnection of type Bbs to check, per country, whether a row with the given laenderkennung and landesvorwahl exists in "laender". That table lives in the organisation database, and the LaenderManager reads it there, so the check looks in the wrong place. I switch the connection to VallaliaDbTypEnum.Org and leave a short comment saying why. The transaction handling and the query stay as they are.

The rest is alignment with the model. The Land entity now seems to hold ISOCodeNum as a string, while the file data still carries ISONum as an int. On import I convert with ToString(). On export I parse it back with int.TryParse and fall back to 0 for a value that is empty or not numeric. EULandAb and EULandBis in the file data can be null, but Land wants plain DateTime values, so a missing date becomes DateTime.MinValue. I chose that over DateTime.MaxValue because MinValue probably reads as "not set" elsewhere; that still needs a look. The enum members I compare against are probably now named KnownLand.Unbekannt and Konfessionen.Unbekannt. For the church-tax default that also changes the meaning from "none" to "unknown", and I should check that the following matching logic still behaves sensibly.

ImportUmsatzsteuerList walks land's VAT list to decide whether an entry already exists. If that list was never loaded, every entry looks new and is probably inserted again. So I load it through base.LoadUmsatzsteuerList when UmsatzsteuerListLoaded is false. The export side has the same gap. After LoadLand it has to call LoadBundeslaender and LoadUmsatzsteuerList, or the loops over Bundeslaender and church taxes may run over empty collections. There, Kirchensteuer also needs to be fully qualified as Vallalia.Steuern.Kirchensteuer.

A test should cover several things. It should check that the Vorwahl check goes to the organisation database. It should round-trip a country with a numeric ISO code, and one whose ISO code is not numeric, which should come back as 0. It should import a country with null EU dates and expect MinValue. It should re-import the same VAT rates and expect no duplicates. Finally, an export should include Bundesländer and church taxes.